Equipping gear from the champion's gear tab does nothing today. If you pick a piece in the inventory list and press equip, the hero does not end up wearing it. The piece should go onto the champion in its own slot, so the hero's gear, the hero's slot ids and the piece's owner all agree. Players need this to gear up champions from the inventory screen.

The equip button in the inventory's gear panel needs something to receive the chosen piece. HeroDef holds the equipped gear, by gear instance with -1 for an empty slot, up to MaxGear of 6, but it does not take part in the gear-setting path. That path is probably reached through an IGearSetter. I want HeroDef itself to implement that interface rather than put a separate adapter in the UI. The hero already owns its gear and slot ids, so the piece's slot, the hero's GearUIDs and the gear's HeroUniqueID can all be set in one place. I still need to check how the gear panel finds its setter and confirm that the server call keeps the profile's objects, not copies.

The test should give a champion one debug-added Energy piece meant for slot 2. It taps the first item in list_gearInventory, presses btn_equip inside mc_inventoryGear, and pumps until hero.Gear has something at index 2. Then it checks three things: the same gear object is in that slot, GearUIDs[2] equals the gear's Instance, and the gear's HeroUniqueID equals the hero's Instance. Together these cover the link in both directions and confirm the slot comes from the piece itself.